The send list in the field shows the wrong entries. Each button is numbered and named by its position in the list, not by the area it leads to, so lists that don't start at area 1 or skip areas mislabel them. Each entry should show its own area's number and name.

In SendList_script, the loop that builds the buttons labels each one as (i + 1) plus "." plus Switch_script's FiledName[(i + 1)]. A comment even says the number and the FiledName index come from the loop position rather than the stage number. That only works when the list holds areas 1, 2, 3 in order. In area 2, the list back to area 1, or any list missing an area, gets the wrong text. The loop already has the areas it shows in str (an unclear name), so I'll use str[i] for both the number and the FiledName index and drop the misleading comment.

Only the label needs to change. The click handler works out the target from the "Point_N" name, reading only its last character, and I'll leave that alone. Nothing else in the loop changes. A test should go into area 2, open its send list, and check that the entry back to area 1 reads "1." plus area 1's name. Area 1's own name should still read "1.海盗湾".